The character stats display builds its money, energy, experience and level labels through the Boo runtime's addition helper, and it imports the Boo namespaces. As a result the script, and several sibling display scripts, will not build unless the Boo/UnityScript runtime libraries are present, which is probably no longer a given in current Unity setups. I want these scripts to compile as ordinary C# with no Boo or UnityScript references. Every label must read exactly as it does now, for example "Money : 12", "1.5k/ " and "Level :3", so that nothing visible changes for players.

Every text label in this update routine except the plain branch of expText2 goes through RuntimeServices.op_Addition to join two strings, often with redundant (string) casts around literals. The money, energy and level labels prefix a literal onto an int formatted with "F0". The experience labels pick a scale from the stored value. A value from 1000 up to 999999 is divided by 1000 and gets "F1" plus "k/ " or "k ". A value of 1000000 or more is divided by 1000000 and gets "F2" plus "m/ " or "m ". Anything else is formatted plainly. The file imports Boo.Lang and Boo.Lang.Runtime, and I suspect the runtime helper is the only reason for that.

The reason for the change is dependency, not behaviour. The helper lives in the Boo runtime assembly, so the script cannot build without it. Every operand here is already a string, because the literals are strings and each value goes through ToString with a format. That means C#'s built-in string + gives the same result. I will use plain concatenation, drop the casts, and remove both using directives. I considered string.Format or interpolation, but plain + matches the old two-operand shape most directly and keeps each line easy to compare with the old text. Before I delete the Boo.Lang import, I still need to check the rest of the file for any other Boo.Lang type, such as a Boo list or hash.

On edge cases: ToString never returns null, so the helper's null handling cannot differ here. Number formatting comes from the same ToString calls, so culture behaviour is unchanged. The thresholds and conditions stay exactly as they are. The plain branch of expText2 already uses a bare ToString and needs nothing.

The same pattern appears in the other display scripts: Charatcer, MainLevelDisplay, Skills and Items. Some of them also import UnityScript.Lang. Two cases there deserve care. One is the timestamp label, which adds string.Empty to a boxed DateTime and so becomes a direct DateTime.Now.ToString(). The other is where a raw float, skillExp or itemExp, is the left operand. C#'s + converts it with float.ToString(), and I expect that to match what the Boo helper produced, but it is worth checking. Any further files that use these helpers need the same sweep until nothing references Boo or UnityScript.

A test should pin the exact label strings for set PlayerPrefs values. For example, 1500 experience should give "1.5k/ ", 2500000 should give "2.50m/ ", and a small value should give "/ " after the number. The next-level target should show the "k " or "m " suffixes, "Money : " and "Energy : " should keep their spacing, and "Level :" should have no space after the colon. The most important check is that the project compiles with the Boo and UnityScript assemblies removed.